When the client starts with no arguments while the updater (or the uninstaller) is already running, it still reads the update logs that the running update is writing. It treats them as an interrupted update and hands control to AutoUpdate to recover. It should instead see that an update or uninstall is in progress, exit, and leave that work alone. Under Mono the running updater is not recognised at all, because its process carries the runtime's name. The client, updater and uninstaller all need to find each other there too.

With no arguments, CheckAutoUpdate first handles the log files. The recover-failed log, the rev log, the old log and the del log come first, and the rev and old logs hand control to AutoUpdate. Only after that does it scan Process.GetProcesses for "autoupdate" or "uninstall2", set result and break. So by the time it learns an updater is running, it has already acted on logs that belong to a live update, not an interrupted one. I move the process scan to the top of the no-argument branch and return true as soon as a match is found. That skips all log handling. Keeping the old order and only setting the flag would not help, because the recovery would already be under way.

The name comparison is the other half of the problem. Under Mono, another program's process is named after the runtime, so comparing ProcessName never matches. I put the lookup in a shared ProcessManager.GetProgramName, which the updater's two kill loops use as well. For a process named like mono, it reads /proc/<id>/cmdline and takes the first .exe argument. In every other case it returns ProcessName. A process that ends mid-scan gives "" rather than throwing, which replaces the try/catch inside the old loop. For the same reason the updater's loops switch from GetProcessesByName("urDrive") to GetProcesses, since a by-name lookup would miss a process that runs under Mono.

A test should start the updater the way the client does, with no server behind it, and wait until update.log shows ">>start updating". It then calls CheckAutoUpdate with an empty argument array and asserts that the call returns true and that no process's command line contains "recover". The test reuses the CommandLine helper, so that helper has to become internal.